When a command later in a pipeline reads an obsolete member while an earlier cmdlet is still writing its output, the obsolete warning cannot be written there. Today it is then lost for good, never shown afterwards. The warning should appear once, when it can be written, and reading the member must not fail.

WriteObsoleteWarning adds the message to _writtenObsoleteWarnings first. Only if that add succeeds does it call WriteWarningMessage. So the message is marked as written before anything has been written. When a downstream command in the pipeline reads the obsolete member while the upstream cmdlet is emitting output, that cmdlet is not allowed to write. The write then probably throws PSInvalidOperationException, and two things go wrong: the member read fails with the exception, and the message is already in the set, so it never appears later.

I'll check Contains first, attempt the write, and add the message to the set only after the write succeeds. A PSInvalidOperationException gets caught and ignored, so the member is read with no warning, and a later read that can write still emits it once. I'm keeping the catch to that one exception type so other failures still show. A test should read an obsolete property inside ForEach-Object downstream of a cmdlet, expect no error, then check the warning appears exactly once.